The settings setter for the projector (high-contrast) mode tries to copy its value into the shared color table, but the table has nowhere to store it. The project does not build, and drawing code cannot tell whether high contrast is on.

In KnownColors, ProjectorMode is a read-only expression-bodied property. It returns a Color from GetColor(KnownColorIdentifier.ProjectorMode). The settings setter assigns its value to KnownColors.ProjectorMode, and its comment says it mirrors the setting so drawing code that reads KnownColors follows high-contrast mode. That assignment can't work: the target has no setter, and a color is not an on/off flag. I don't want to repurpose or rename the ProjectorMode color, since other drawing code probably reads it as a color. So I'll add a separate static bool, IsProjectorMode, with a public getter and setter, next to it. The settings setter will then write to that.

The flag defaults to false until the setting is first assigned. It is process-wide static state, which fits a single UI-wide setting. Which drawing code should read the new flag still needs a look. A test should check that setting the projector mode in settings updates KnownColors.IsProjectorMode both ways, and that KnownColors.ProjectorMode still returns the color.